The reservation grid code in the hotel reception control is hard to follow because its local names mislead. In the helper that snaps a clicked point to a tile and works out its column and row, the variable called "Y" holds the horizontal value and the one called "X" holds the vertical one. Elsewhere, a clicked reservation is just "r", a room is "data", and loop points are "point1". I'd like the names to say what the values are, so the next person doesn't misread the grid math. Nothing should change in how clicks, selection or drag-trimming behave.

Today getRoundPointAndIndexes rounds the original point's X down to a multiple of WindowsReception.ReservationTileWidth and its Y down to a multiple of WindowsReception.TileHeight. The X-derived value goes into a local called newY and the Y-derived value into newX. It then computes indexX from newY and indexY from newX, and returns new Point(newY, newX). Because both swaps cancel out, the result is right: the returned point has the rounded X first, indexX is the column and indexY is the row. But anyone reading it sees "indexX = newY / ReservationTileWidth" and reasonably suspects a bug. That is the real problem. The code works, but it invites someone to "fix" one half of the swap and break the grid.

So I'm going to name the locals after what they hold. newX comes from orginal.X and newY from orginal.Y, the indexes divide the matching one, and the point is built as (newX, newY). I'll keep the same arithmetic and the same tile-size constants. I'm deliberately not reworking the rounding itself, and not renaming the method or its misspelled parameter. Those names are reached from outside this method, while the locals are private to it. Renaming the locals carries no risk to callers.

The same reasoning applies in the click handler. The value returned by reservationLogic.SpradzCzyRezerwacjaIZwroc for realDate and rooms[indexY].Key is the reservation under the click, so clickedReservation says it. It is used several times: compared against selectedVisualReservation, assigned to ReservationLocator.ActualChageStateRezervation, its DrawedReservation removed, passed to ZaznaczOperacje, and stored as the new selection. Every use has to be renamed together. In the empty-cell branch, getDataRoomAndDateFromPoint hands back something with Key, Value and Capacity that fill the new TimePeroid's Id, Name and Capacity. That is the room, so "room" fits better than "data". In the drag-trimming loops, both foreach loops over actualPointsReservationCollection and toRemove use point1. I'll call them reservationPoint, since they are points of the reservation being drawn. They are separate loop scopes, so reusing the name is fine.

The edge I care about is not changing behavior by accident. The comparison against startReservationPoint, the "X > roundPoint.X" trim condition, the early return when the same reservation is clicked again, and the startDate <= realDate guard all stay as they are. Only identifiers change. I should double-check that no new name shadows a field or another local in these methods. "room" and "clickedReservation" in particular need a quick look against the rest of the class before I commit to them.

A test should pin down that getRoundPointAndIndexes still returns the same point and indexes as before. For a point whose X and Y are not multiples of the tile sizes, it should return X rounded down by ReservationTileWidth as the first coordinate and Y rounded down by TileHeight as the second. indexX should be the column and indexY the row. A point with differing X and Y values catches any accidental swap. Beyond that, clicking an existing reservation, clicking an empty future cell, and dragging back over a selection should behave exactly as they do now.